When the revoke accounts list for a scan-profile task is saved from a DataGridView, the grid's empty new-entry row at the bottom is treated as an account. That writes a blank record into the saved task data. Saving should keep only the real account rows.

SaveRevokeAccountsListForScanProfileTaskSchedulerBR goes through every row from 0 to Rows.Count - 1. It skips only the row whose first cell reads "Click here to add user or group accounts". For every other row it calls objRecordset.AddNew and saves the task name and the account. A DataGridView that lets users add rows always keeps an uncommitted new row at the end. That row's first cell is empty, not the prompt text, so the prompt check lets it through and a blank account row gets saved. The row's Tag probably carries no server either.

The fix is to test IsNewRow along with the prompt check, in the same Continue For condition. I prefer this to tightening the range to Rows.Count - 2: that range is wrong when AllowUserToAddRows is off, and it is fragile if the prompt row moves. The summary comment should also say that the new row is skipped. A test should cover a grid with real accounts, the prompt row, and the trailing new row. It should check that only the real accounts are written, and that a grid with only the prompt and new rows writes nothing.